Several methods in the API project assign a value to a local variable only to return it on the next line. Examples are the log-message builders and many controller actions. This adds noise and trips the code analyzer's "unnecessary assignment" warnings. The code should return these values directly, and behaviour and output must stay exactly the same.

In this file, both message-building methods format a string into a local named `log` and then return it. One builds "{0} - {1}" from `typeMessageString` and `className`. The other builds "{0} [ {1} ] - {2}" with `message` added. The local is never used again, so the fix is to return the `string.Format` result directly. I keep the format strings and arguments character for character, because the comments and possibly callers depend on the exact "Perform Change Value [ Company ] - id 5" shape. The unused `date` variable has a comment explaining that log4net adds its own time. Removing it is a separate question, so I leave it alone here.

The same pattern appears across the controllers. These include the dashboard actions, the CSV sample view, the data-version report, the CIF debitur calls, the repository actions, and the OData `PageResult` construction. I am rewriting those the same way. Nothing changes at runtime. A test should check that both formatters still produce exactly the expected strings for sample inputs.